The course editor has several rough edges. After saving and then making one more change, undoing back to the saved state does not bring the saved indicator back. A selection marker's colour fade overwrites its transparency, so a marker that should stay hidden can pop into view. Opening the editor on a course whose item list has no start-point entry throws an exception. Camera pan and zoom thresholds depend on screen size, so touch behaviour differs between devices. All four should behave predictably, and tests should cover them.

Four things in the editor need fixing. First, BeforeCommandAddedCallback in EditorMain clears the saved marker whenever CurrentCommandIndex >= saveCommandIndex, so the marker is cleared even when a new command comes straight after the save. That command drops no redo branch, so undoing it should show the saved state again. The comparison needs to be strict. Second, SelectionMarker assigns the whole wishedSelectedColor, alpha included, once the RGB values match. That overrides the alpha the fader controls, so only RGB should be taken and currentColor.a kept. Third, OnAssetOperation in EditorObjectsList calls SetLocked on whatever GetUIObject returns for a PlayerSpawn. GetUIObject returns null when the list has no PlayerSpawn entry. uiEditorObjects also starts out null, so I will initialise it to an empty array and guard the call.

Fourth, SceneCameraTool multiplies cameraMoveThreshold by Screen.height and cameraZoomThreshold by the screen diagonal. The test setup currently overrides them with 0.02 and 0.005 to suit that scaling. Once they are plain pixel values, those overrides are wrong. The test should drop them and use the component's own values, which I still need to check are sensible as pixel counts.

The tests need to pin down each fix. In the order-mode test, after redo, I run half a second and assert that the marker alpha is still 0. In the saved-state test, after the tap that marks the course as ordered, clicking undo should make isSavedStateImage valid again. For the return-to-editor path, I replace the Paris item list with one that holds only a fence. I collect exceptions through Application.logMessageReceived, because a thrown callback might not surface directly, and then assert the list is empty alongside the timed-state check.